The purchase popup's comments describe its animation backwards. They say the advertisement slides up and the dialog slides down. On screen, the advertisement comes in from above and the dialog from below. The comments should match what players actually see, so nobody "fixes" correct code.

In the draw code, `changeValue` is the square of `TransitionPosition`, so it is zero at 0. It sets a vertical offset that pushes the advertisement upward and the dialog downward. At full transition the two pieces sit apart. As `TransitionPosition` drops to 0, they close in on their resting places. So the advertisement arrives from above and the dialog from below. The class summary says "slides up / slides down", and the inline note says "moves up / moves down". Both read as the direction of motion during the transition, which is the opposite of what happens. That invites someone to flip the sign of the offset to match the comment.

I am only rewording comments. The summary will say where each piece enters from. The inline note will say which way each is offset, not which way it moves. The behaviour is correct, so no logic changes. The worked example in that comment (0.5 gives 0.25) stays as it is. No test applies here. A quick visual check of the transition can confirm the new wording.